Turning on the bootstrap set in the scene builder leaves out the auto-player's items object. Anything hung under that object is never woken or made ready at startup, unlike the menu controller, the carousel and the other objects. It should be part of the bootstrap set like the rest.

Right now gc.bootstrapObjects is filled from an array of gameObjects: dailyMissions, the various panels, terrain, the cockpit, gc.menuController, carousel, controllerSupport and debug. ScenePanels.storeBoot is then appended. The autoPlayer's items object is built elsewhere in this builder but never goes into that array. So whatever GameController does with bootstrapObjects at start probably never reaches it, and any components under it stay inactive or uninitialised.

The smallest fix is to add autoPlayer.items.gameObject to the same array, next to the carousel. That keeps the list as the single place that decides what boots, and avoids activating it through some separate path. I should check that autoPlayer.items is assigned before this point, or it throws a null reference. I should also check that nothing else already activates it twice. A test should build the scene and assert that bootstrapObjects contains the items gameObject, alongside storeBoot at the end.